The view model's helper that applies restored serialized state and the one that reloads parameters when the selected view changes have names that don't say what they do, and one lacks the usual async naming. That makes the state-restore and view-selection paths hard to follow. They should have clear names, with behaviour unchanged.

Two entry points restore serialized state, and both call SetStateInternalAsync under the setSerializedState_Busy flag. One receives a ready SerializedStateData. The other first decodes bytes through DataCryptor.DeserializeAsync inside the lock, so a failed decode still releases both the lock and the flag. Separately, the selected-view setter calls SetSelectedView_Parameters when ObjectList is not in preview. The names are the problem. "Internal" doesn't say the helper rebuilds list state from the snapshot. The "_Parameters" suffix is unusual and drops the Async convention. I'll rename them to FromListStateAsync and RefreshParametersAsync. I won't keep the old names as thin forwarding wrappers, because that leaves two names for one thing.

All call sites have to follow, including any in other files, and the rest of the cleanup probably touches callers elsewhere too. The calendar view now loads through loader.Items.LoadAllAsync, for example. Nothing in the try/finally or preview check should change. Tests should pin that both restore paths produce the same state, that the busy flag is cleared after a bad payload, and that preview selection skips the parameter refresh.